The dental processor controls still read colour parameters and application settings through the old combined `Config` holder. That holder is being split up, so these call sites need to use the new homes for those settings. The controls must keep building and behave exactly as before.

Right now the type-to-colour lookup calls `Config.ColorParams.GetColorWPF` with the type's string name. `UpdateLibraryToothControl` sets `libraryToothControl.DentalNotation` from `Config.ApplicationSettings.DentalNotation`. Both reach their data through one aggregate. The configuration is being reorganised so that colour parameters come from `ConfigBase.ColorParams` and the settings object is reached directly as `ApplicationSettings`. Once `Config` no longer exposes those members, these references stop compiling.

The smallest fix is to point each call at its new owner and leave the logic around it alone. The colour code still tries the configured colour first and falls back to random draws, and the handler is still removed and re-added on every refresh. I could keep a forwarding property on `Config`, but that would leave two ways to reach the same data. I still need to check that `ApplicationSettings` resolves here through an import or static access, and that no other references to `Config` remain in this file.

A test should confirm that a configured colour for a type is returned unchanged. It should also confirm that the library control picks up the current dental notation setting.